The panel control in FenraNix.UI.WinForms leaks GDI objects every time it paints. Each repaint creates a fresh gradient brush for the header, pens for the header outline and the body frame, and solid brushes for the header text and the body fill. None of these are released. The StringFormat used to align the header text is not released either. On a form that repaints often, or one with many panels, the GDI handle count keeps climbing until finalizers catch up or the process hits its handle limit. Painting should look exactly as it does now but release every drawing object it creates.

Right now OnPaint passes `new LinearGradientBrush(...)`, `new Pen(BorderColor)` and `new SolidBrush(...)` straight into FillPath, DrawPath, DrawString, FillRectangle and DrawRectangle. Those objects are never disposed. The header font is already handled properly: it is assigned to `font` and wrapped in `using (font)`. So the pattern exists in this method but was not applied to the other GDI objects. The `alignment` StringFormat is created earlier in the method and used for DrawString, and it is never disposed.

I'll give each brush and pen a local and wrap it in a `using` block scoped to the single call that needs it. The two header objects get separate blocks because the status strip is drawn between them. The text brush stacks on the existing `using (font)`. The body brush and frame pen share one stacked block. This keeps the fix local. Caching the pens and brushes as fields would survive across paints, but those would need invalidating whenever BorderColor, BackgroundColor, HeadFillColorTop/Bottom or HeadFontColor change, plus disposal in Dispose. That is a lot more surface for what is really a leak fix. For `alignment`, I'll dispose it explicitly at the end of the method. That runs on every path through the method as written, though not if a drawing call throws. Wrapping its whole lifetime in `using` would mean re-indenting the entire method. The status strip drawing in the middle probably creates its own brush too, and I still need to check that separately.

Rendering must stay pixel-identical. Colours, rectangles, the -1 insets and the HeadHeight offsets are all untouched. A test could paint the control repeatedly into an offscreen bitmap and check that the process GDI object count stays flat. Comparing the output bitmap before and after would confirm nothing visual changed, with ShowBorder both true and false, since that flag switches the header padding and font.